After the player picks up a second seed bag, the bag becomes a trigger so the player can pass through it. It should turn solid again once the player has passed through it. The current test ties this to touching the ground instead, which is the wrong event.

Today the seed bag test picks up a second bag and checks that it is now a trigger with `isTrigger` true. It then sends a collision message against `scene.ground` and expects `isTrigger` to go back to false. The intended rule is that the bag becomes solid once the player leaves it. I'm adding an `OnTriggerExit2D` handler to `SeedBag` that sets its `BoxCollider2D` back to non-trigger. Whatever path the ground collision relied on no longer drives the test, and I still need to check whether it should stay in `SeedBag`.

In the test, I'll reuse `Enter`, which already sends a trigger message carrying the player's `BoxCollider2D`, and pass "OnTriggerExit2D" as the message. Because it now targets bags as well as portals, I'm renaming its parameter from `portal` to `target`. The test should pin that a player trigger-exit on the bag turns `isTrigger` false. The earlier checks on `hasSeed`, `poopLimit`, scale and `isTrigger` stay as they are.